The cross-table check between table 30 and table 29 gives wrong results for column 12. It compares table 30 row 15 and row 17 with the same row numbers in table 29 column 8. Table 30 row r matches table 29 row r+1, and column 11 already uses that offset. The column-12 rules should use the same offset, so that valid reports are no longer flagged and the error text names the correct cells.

The routine builds sRet by testing dicRptData["30"] cells against dicRptData["29"] cells. For column 11 it compares table 30 row 17 with table 29 row 18, which is the +1 row offset between the two tables. The two column-12 rules instead read table 29 column 8 at rows 15 and 17. A comment defends this by saying these rules deliberately use the same row number. That is wrong, because the row alignment is a property of the two tables, not of the column. The fix is to read table 29 rows 16 and 18 against table 30 rows 15 and 17. I could re-derive the row mapping in a helper, but these rules are written out one by one, so I will only correct the indices and drop the misleading comment.

The message text must change too. It prints 表29行15列8 and 表29行17列8, and those should read 行16 and 行18 so a user looks at the right cell. The test should build tables where table 30 row 15 column 12 equals table 29 row 16 column 8 and all other cells are zero. Under the old code that compares 5 with 0 and reports a failure. Under the corrected code checkW2640 should return an empty string.